On a fresh install, the program's folder in Documents gets created, but the data subfolder inside it does not. The processing and results parts read from that data subfolder, so they can fail until it exists. The startup should ensure it exists.

In the constructor I set Variables.AdresaProUkladani to a "Quavito" folder under the user's Personal (Documents) folder and create only that directory. Nastaveni writes config.xml there, so the settings part is fine. Zpracovat and Vysledky, though, work with a "data" subfolder below it. Nothing at startup makes sure that folder exists, so on a new machine their file access probably hits a missing directory. I'd rather not scatter existence checks across each form that touches data\.

The simplest fix is to create the data subfolder here instead of the parent. Directory.CreateDirectory builds every missing level, so the Quavito folder still gets created. If both already exist, the call does nothing, so repeat launches are unaffected. The comment should say that data\ is shared by Zpracovat and Vysledky. Whether those forms still need their own checks needs a look. A test should start with no Quavito folder and assert that both it and data\ exist after construction.